When a player presses buy on the buy panel, the item is bought immediately, with no chance to back out. A purchase should ask for confirmation first, where the screen provides a confirmation dialog, and should go through only if the player accepts. This prevents accidental spending of soft or hard currency. Panels that have no confirmation dialog should keep buying at once.

Right now the panel's Buy(currency) goes straight to App.Store.Buy with the item, currency and quantity. When the result is FailedNotEnoughCurrency and a not-enough-currency dialog is wired, that dialog's callback calls Buy again. The arsenal is going to host this panel with a UIBuyConfirmation nested under it, so the panel should find that confirmation itself with GetComponentInChildren(true). Passing it in explicitly would mean every other screen using the panel has to be touched. The lookup includes inactive objects because the dialog starts hidden. If one is found, the panel shows it with the item, the quantity and Options.Soft or Options.Hard, and buys only when the player confirms. If none is found, it buys immediately as before.

I'll move the actual store call into its own Purchase method. The retry after topping up currency has to call Purchase, not Buy, because the player already confirmed. Calling Buy would ask a second time. Tests should cover three things. A soft buy shows the confirmation and buys nothing until it is accepted. Declining leaves the weapon unowned. An existing test that drove panel.BuySoft expecting an instant purchase now needs to buy through App.Store directly.